Several test classes need the Player started on the root menu with server song 1001 already downloaded through the game's own flow. Each one does this on its own. The piano tests keep a private template folder. Another test class repeats the whole download with fixed waits and then backs out to the root menu, which is slow and timing-sensitive. I want one shared way to get that start. It should download the song once and reuse it, so the tests stay fast, consistent and less flaky.

Right now the piano tests have their own StartWithSong. The first time it runs, it downloads song 1001 into a template data folder through the alert, downloaded-songs and download screens, waiting until "rowid=1001" shows. After that, each test gets a fresh copy of that folder. A second test class instead replays the whole click sequence on every start, using fixed waits of 2 and 4 seconds. If the screen isn't RootMenu afterwards it tries "back" again. I'm moving the template approach into the shared Game helper as StartWithDownloadedSong, with an overload that takes an out dataDir (the piano tests need the folder) and one that doesn't. Both call sites switch to it. I'm keeping the template because copying files is much cheaper than downloading again for every test.

The shared helper can't use xUnit asserts in the same way, so it gets its own small WaitFor. It polls Screen() up to 80 times at 0.1 s and checks that every given text is present. If the song never appears on DownloadedSongs, it throws InvalidOperationException, so a failed template never gets cached. The copy creates each file's directory before copying. The piano tests' Start also reset ScreenBase's cached dialogUsageHelp through reflection. Since the shared path goes through Game.Start, I still need to check that Game's Start handles that reset. A test should pin down that the caller lands on "== screen RootMenu ==" with the song selected.